The repository lookup that finds an open fault record for a device and status code is named GetExitFaultRecord, which misreads as "exit" when it means "exists." The misspelling carries into the interface, the handler and the comments. The name should say what the method does, so callers are not misled.

The method returns the record for the given device name and status code only when it is open (started, not ended) and belongs to the current batch. Otherwise it returns null. The fault handler uses that result to choose between adding a new record and closing the existing one. The query and behaviour are fine. Only the name is wrong, and "Exit" suggests something about ending a fault, which is nearly the opposite of its job. I rename it to GetExistFaultRecord. I keep the Get prefix and the parameters so the change is purely lexical.

The interface declaration and the call in the fault handler must change in step, or the build breaks. The comment in the insert method that names the lookup needs updating too. Other callers probably don't exist, but I still need to search the project for any, including reflection or string references. I'm also tidying the unclear parameter name gress to progress in addSortProgress. No new test is needed beyond a clean compile and the existing fault open/close flow still behaving the same.